In the audio editor, undoing a fade-in or fade-out curve change and then pressing Redo does not bring the change back. The mute checkbox likely has the same problem. Undo followed by redo should restore the region's curve and mute settings, so users can step back and forth through their edits.

After an undo or redo, LoadSelectedToSliders pushes the selected region's values back into the controls. It sets _suppressSliderSync so the slider handlers registered through SliderChanged ignore those programmatic sets. The FadeInCurve and FadeOutCurve SelectionChanged handlers and the MuteCheck IsCheckedChanged handler do not check _suppressSliderSync, so they still fire. When the curve index is set back after an undo, the handler runs SaveUndo and writes the curve into the region. That probably clears the redo stack, or at least pushes a new state, so Redo has nothing valid to restore.

The least invasive fix is to have those three handlers also respect _suppressSliderSync, the same flag the sliders already use, rather than adding a second flag or detaching and reattaching the handlers. The comment in LoadSelectedToSliders needs updating, because it currently says the flag only covers SliderChanged handlers. The test should load a file, set FadeInCurve to Linear, click BtnUndo and then BtnRedo, and assert that the combo box shows Linear again.